If a camera pan starts while a zoom is still running, the camera seems to stay stuck in a zooming state. Once the pan ends and the hero is reattached, it no longer follows the hero when the hero moves. Panning in the middle of a zoom should leave the camera behaving normally afterwards. Separately, a closeup that has no Blur component should still zoom in and back out cleanly, with no exceptions.

When a pan starts and a zoom coroutine is active, the camera stops `_zoomCoroutine`, nulls it and resets `_zoomOffset` to zero, but it leaves `_isZooming` untouched. A coroutine stopped from outside never reaches its own ending, so whatever clears the flag there never runs. The flag stays true for good, and the follow logic probably treats the camera as mid-zoom and stops tracking the hero even after `_hero` is set again. The simplest fix is to clear `_isZooming` in the same block that already tears the rest of the zoom state down. That keeps all the reset for an interrupted zoom in one place. Relying on the coroutine to clean up after itself cannot work once it has been stopped. I still need to check whether any other place stops `_zoomCoroutine` and needs the same reset.

The test should start a long zoom with `ZoomCamera(4f, 1f, Vector3.zero)`, click the Brass Telescope part-way through, and wait out the pan. It should then assert that `FollowCamera.Instance._hero` is the current hero, click East Window, and check that the main camera ends at 9.6, 0, 5.4 with no engine exceptions. I also want to pin down the closeup edge case. With the Blur component destroyed, clicking the Writing Desk should set `isZoomed` and show the Back label. Clicking Back should clear `isZoomed`, leave Main enabled, and raise no exceptions.